The GetNext and GetPrevious overloads on ClsTemp_Search_word_excel_products each build a throwaway condition local and then pass it straight to GetRecord. The same two-step pattern appears in the sibling data classes, such as the employee-permission and notification ones, and the property setters there copy values into before/after locals just to compare them. I want these navigation methods written in the same direct, compact form across the generated classes, with exactly the same behaviour, so the files are shorter and consistent with one another.

Right now each of the four navigation methods assembles a WHERE-and-ORDER-BY fragment into a local named condition and then calls GetRecord with it. Next uses a greater-than comparison ordered ascending by colName. Previous uses less-than ordered by colName DESC. The overloads that take sqlCondition join it in with AND before the ORDER BY. The local is used only once. It adds a line per method and no meaning, and it differs from how I am tidying the same methods in the other ClsFenmevik classes.

I will pass the concatenated expression directly as GetRecord's first argument and keep every fragment in the same order. That covers the operator, the quoting of cmpValue, the null fallback to an empty string, the doubling of single quotes, the AND join, and the DESC suffix. I considered pulling the shared string building into a helper, since all four bodies differ only in the operator, the optional AND clause and the sort direction. But that would change the method shape in only this class and break the one-to-one match with the sibling files, so I keep to inlining. The out parameters nextRecord and prevRecord and the bool return stay as they are.

The edge cases matter only in that they must not move. A null cmpValue must still become an empty quoted literal, and an embedded apostrophe must still be doubled. A test should call each overload with a value containing a quote and with null, capture the string GetRecord receives, and assert it matches what the current code produces character for character, including the spacing around AND and ORDER BY.